Rendering PDF pages to bitmaps leaks native memory. Each render opens a native document, stream and context that are never released, so memory use keeps growing when many pages or files are converted. A successful render should release every native resource it opened.

Both render paths in this class build a native context, stream and document, loop over pages, free each page with NativePDFRenderer.FreePage, and then return the bitmap. The page handles are released, but doc, buf and ctx never are on the success path. Every call therefore leaks the document, stream and context in unmanaged memory, and a long batch of renders keeps growing the process. I will release them in reverse order of creation, document first, then stream, then context, just before each `return bitmap`. The bitmap is a managed result produced by Render, so it should probably still be usable after the native objects go.

A finally block would be more thorough, because it would also cover the LocalException path. However, I don't yet know whether the handles are valid at that point or whether the catch already cleans them up, so I'm limiting this to the success path and will check the catch blocks separately. A test should render many pages in a loop and assert that native memory stays flat, and that the returned bitmaps stay intact after cleanup.